When I add units in one batch through UnitOperate.AddUnit, and two of them share a unit name but belong to different plans, they do not reliably get their own IDs back. One unit can end up carrying the other's ID. Each unit should report success and carry the ID of the unit actually created under its own plan.

After the add request returns, SetIds matches the returned units to the submitted UnitInfo rows by comparing ui.Name with su.UnitName only. A unit name is unique only within a plan. So with two "单元A" rows under different plans, the first row with that name matches both returned units. The ID is then assigned to the wrong row, or one row gets both IDs in turn. The fix is to make that match also require the plan to agree, probably by comparing the plan name too. A lookup keyed on name alone cannot tell the two units apart.

While I am in this result handling, two other gaps need closing. Two failures on the same line make dicFailure.Add throw, and that exception reaches the caller. I will keep only the first failure for a line. Failures with no FailureObj are dropped silently, so a failed request can still be reported as "成功". I will collect them as whole-request failures, add their messages to msgError, and mark each otherwise successful row as "错误" with those messages. The test should add the two same-named units under two new plans, with plans allowed to be created. It should assert that both rows report "成功" and that each ID equals the one GetUnitByUnitName returns for that row's own plan.